The mission window needs separate branch and activity pages, and the NPC dialog window needs mission accept and commit buttons. Code across this new UI reads a mission's first parameter often, and writing the index 0 at every call is noisy. Reading the first parameter should be simple, and existing callers must keep working.

The static GetMisParam in MissionManager takes a mission ID and a parameter index and forwards both to m_MisList.GetMisParam. The new UI work (mission pages, the dialog controller) mostly wants the first parameter, so giving nIndex a default of 0 lets those callers pass just the ID. Existing two-argument calls still bind the same way, and a default value is simpler than a second overload with the same name. One point to check: callers in other assemblies have the default baked in when they compile, which matters only if the value ever changes. I also want to confirm that no other GetMisParam overload makes a single-argument call ambiguous.

While editing the file, I am dropping the using directives for Games.Pet, Games.FunctionSwitch, Games.Story and Games.LegendaryBook. I believe nothing in this file uses them, but a compile will confirm that. A test should check that GetMisParam(id) returns the same value as GetMisParam(id, 0).